The defense AI still checks the hero's state against the old HeroState.IDLE, ATTACK and MOVE values. The hero's state machine now reports integer states from the renamed HeroState enum, so these checks no longer match. The AI should again build towers, walk and gate skills on the hero's real current state.

Right now DefenseAI compares battle.Hero.Fsm.CurrentState directly to HeroState.IDLE, ATTACK and MOVE. Other code, such as BattleInput's skill check, compares CurrentState against (int)HeroState.HeroRun, and UnitView compares it against (int)MonsterState.MonsterRun. That suggests CurrentState is an int and the hero states are now Stand, Skill and HeroRun. The AI's checks should follow the same convention. So the idle checks in the update loop, which gate TowerAIUpdate and HeroWalk, become (int)HeroState.Stand. In CheckSkillReady, the old attack and move states become (int)HeroState.Skill and (int)HeroState.HeroRun.

I'm assuming Skill is the attack state and HeroRun the move state. Whether other states exist, such as a stun, still needs a look, because the AI would treat them as neither idle nor busy. A test should drive the hero through Stand, Skill and HeroRun and check that tower building, walking and skill readiness are gated for each state.